The firmware download form's code is hard to read and keep up. Several private fields and locals follow no common style: some use underscores, some start with a capital, one has a misspelled name, and one local uses a vague single letter. The check that decides whether a failed download was a communication error tests against a bare number, so nobody can tell what it means without digging. Please bring the names into line with the rest of the class and make that error check say what it tests. What the user sees and how the download behaves should not change.

The form keeps its state in fields with mixed naming. m_cyacd_found uses an underscore, m_ChosenFileCyacd starts with a capital after the prefix, and the tool strip label is stored in m_stausLabel, which is a typo for "status". Inside the download thread the locals are just as uneven: bSiliconeID has a Hungarian prefix and a misspelling, time_var and local_status use underscores, and the progress callback delegate is called d. None of this changes behaviour, but it makes the bootloader path harder to follow than it should be, and the misspelled label field is used in almost every status update.

The one part that is more than a rename is the failure branch after CyBtldr_Program returns. Today it casts local_status to int and checks whether bit 8192 is set, and if so it shows CommunicationError. The number itself says nothing. The CyReturnCodes enum probably already has a member for this, CYRET_ERR_COMM_MASK, and I want to express the test as status & CyReturnCodes.CYRET_ERR_COMM_MASK compared with the mask. C# allows & directly on enum values, so the int cast goes away. Before I rely on it I still need to confirm that the member's value is really 0x2000, so that the branch keeps exactly the same meaning. I don't want to introduce a new constant in this file when the enum is the natural home for it.

For the renames I'm choosing lower camel case after the m_ prefix, since that matches m_commData, m_lines and the progress bar fields. The field names become m_cyacdFound, m_chosenFileCyacd and m_statusLabel. The locals become siliconIdBytes, timeText, status and progressUpdate. timeText shows up twice, once inside the Invoke delegate and once inside the BeginInvoke delegate. Each is declared in its own scope, so there is no clash. status is captured by the BeginInvoke lambda the same way local_status was, so the capture behaviour doesn't change.

I'm leaving resource keys alone even where they're misspelled, such as StautsNoDevConnected. Renaming those would mean changing the resource file and the generated accessor too, and that's outside this cleanup. I'm also not touching the logic around m_lines and m_progressBarStepSize, or the silicon ID shifting. Those keep their current comments and behaviour, and changing them would mix a functional change into a naming pass.

Every use of the renamed fields has to move together. That covers the constructor assignment, the device attach and detach handlers, the file picker, and the download thread. Since these are private, the compiler will catch anything I miss inside the class. I still need to check whether the designer file or any other partial part of this form refers to m_stausLabel or the other old names. If it does, those references must change at the same time or the build will break.

Tests should pin down that nothing observable moves. A successful CyBtldr_Program result should still append the success text, set the bar to 100, and disable both buttons. A return code with the communication bit set should still show CommunicationError and the failed status. Any other non-success code should show ProgramFailedError. An exception from the bootloader call should still count as a device error and take the general failure path. The no-file and no-device guards should still stop before programming starts.